The database list owner in the SQL Search view is still tied to the old DatabaseListPresenter and DatabaseServices types, which the rest of the SQL Search UI no longer uses. It needs to work with the databases view and search manager types so the view layer compiles and fits together again.

Today DatabaseListOwner's constructor takes a DatabaseListPresenter and a DatabaseServices. It stores both, and it registers itself by calling presenter.Attach(this). The databases view now exposes a DatabasesHandler property typed as DatabaseListOwner and calls members like Text, SetValues, AllValues, SelectedValues, AllString and SelectAll on it. So the owner has to be handed a DatabasesView and register itself through that property, not through an Attach method. The service dependency moves from DatabaseServices to SearchManager in the same way.

I'm changing the constructor parameters and the two fields to DatabasesView and SearchManager, and replacing Attach with presenter.DatabasesHandler = this. This matches how the view models in this refactor now assign Model or Node directly. I'll leave the field names as they are to keep the change small. Still to check: whoever constructs DatabaseListOwner must pass the new types, and the members the view calls must exist on this class and behave as before. A test should confirm that after construction the view's DatabasesHandler is this instance, and that selecting databases round-trips through SetValues and Text.